The shared list and combo box controls expose their item list and helpers (the list itself, add, get-index, selected-name/value and similar) under an unclear prefix that does not match the product's usual AFT naming, and the application-name constant has the same problem. Every form that fills, reads, copies or saves list contents must use these odd names, which makes the code harder to read and search. The members should carry the standard AFT prefix everywhere, with no change at all in what the lists show, copy, save or report.

This form, InfoForm, works entirely through LST_Info's custom list API. The batch-error export writes the header label and then each entry of RENVEVIAList, prefixed with Tabs. The copy action joins the entry names with CR LF, with no trailing newline and no header, and an empty list leaves the clipboard as it was. Saving prints LBL_Header.Text, a blank line, and then each name. The loaders call RENVEVIAListAdd inside BindStart and BindEnd, reading the arrays from 1 to NumLines or walking a collection with For Each. None of this logic is wrong. What needs fixing is the name of the API it goes through.

The problem is only the prefix. The control's members, and the app-name constant used in message boxes, have a prefix that is unclear and does not fit the AFT naming used for the rest of the product. I want to rename them in place to AFTList, AFTListAdd, AFTListGetIndex, AFTListSelectedNameText, AFTListSelectedValue, AFTListSetSelectedItem, AFTListItemDataIsChecked and AFTAppName. The alternative would be to keep the old names and add new ones as thin wrappers. That would leave two spellings for every member and keep the confusing one alive, so a straight rename across all callers is cleaner. The compiler will flag any call site I miss.

Inside this file I have to be careful, because calls are written two ways: through the With block (.RENVEVIAList.Count) and fully qualified (LST_Info.RENVEVIAList(I).Name). Both forms appear in the same loops, so I need to catch every one. Bounds and behavior stay exactly as they are. The loops keep 0 to Count - 1 in the export and save paths. The copy keeps its Count = 0 early case and starts at index 1 after seeding with item 0. The loaders keep 1 to NumLines, which means index 0 is never read and a NumLines of 0 adds nothing. The second argument True passed to the add calls also stays.

The rename reaches well beyond this form. The control class that defines these members needs its own change. PumpOptimizationForm uses the selected-name, selected-value and add members and the app-name constant. AnnotationForm uses get-index, the list, and item-data-is-checked, and it also has a diagram annotation type with the same prefix that should be renamed to AFTDiagramAnnotation. The JUNCTION module fills and selects the icon-size combo through these members. There are probably more callers elsewhere, so I will search the whole project for the old prefix, including designer files, and rebuild.

Tests should pin down that behavior is unchanged. Copy on a multi-line list should give CR LF separators with no trailing newline. Copy on an empty list should not touch the clipboard. A saved file should contain the header, then a blank line, then the lines in order. Batch-error output should put the Tabs prefix on each line. Loading an array should skip index 0 and honor NumLines.